Awards and chests that carry no booster are currently marked with the WOODCUTTER type. That makes the woodcutter impossible to hand out as a real reward, and "no booster" reads like a character. Awards and chests with no booster should still pay their money and grant no weapon. Those that name a booster, the woodcutter included, should add one of it.

Right now ACCOUNT.AddAward and the chest handler always add the money, then call AddWeapon with the person type unless that type is WOODCUTTER. So WOODCUTTER serves as the "nothing here" marker. Match3Item.Type is gaining a real NONE value, and other code is moving to it (ObjectMatch3Item's default type becomes NONE). These two checks should compare against NONE instead. I'm not introducing a separate bool on the award records. NONE already expresses absence, and the enum default carries it without extra data. The award and chest data that relied on WOODCUTTER probably need to be moved to NONE too, and I'll check the loaders.

The edge case is a record whose person is WOODCUTTER. After this it will grant a woodcutter weapon, which is intended. A null award or chest still does nothing. A test should take one level award whose person is NONE and one whose person is BARASH. It should check that the money is added in both cases, that the NONE award leaves GetWeapon unchanged, and that the BARASH award increments that weapon by 1.